The game message type enum should use the upper-case, GMT_-prefixed names of the protocol's own message list, not the current PascalCase names. Today the two naming schemes differ, so it is hard to match a message type in client code against the protocol list or against logs that use the protocol names. After the rename, every part of the client that switches on the message type must still compile. Each incoming message must still reach the same handler it reaches today, with no change to behaviour.

The client dispatch here switches on msg.getGameMessageType(). For each EnumGameMessageType member it casts the message with `as` to its concrete GameMessage class and hands it to CGMDespatcher. Most types go to process(). ServerGameDataOptions is the one case that also passes the sender connection. ServerMinesweeperUpdate and ServerScheduleExplosion go to processGeneric instead of process. An unlisted type falls to the default path, which logs and asserts but does not throw, so processing carries on.

The need comes from the enum's member names moving to the GMT_ upper-snake form. Once EnumGameMessageType is renamed, every case label here names a member that no longer exists, and the switch stops compiling. So each label has to take the new name. The cast target and the CGMDespatcher entry point stay exactly as they are, because the handler classes keep their names.

I could keep the old PascalCase names as aliases in the enum, each with the same value as its new counterpart, and leave this switch alone. I don't want that. Two names for one value make any ToString of a message type in a log depend on which alias the runtime picks. Aliases also invite someone to write a case with both names later, which would not compile anyway. One spelling across the codebase is the point of the rename, so the switch moves to the new names.

The mapping is not a mechanical PascalCase-to-snake conversion, and that is where mistakes could creep in. ServerMotorTasks becomes GMT_SERVER_MOTORTASKS with no underscore inside MOTORTASKS. ServerMotorAgentState becomes GMT_SERVER_MOTORAGENT_STATE. ServerTimeAttackRegistered becomes GMT_SERVER_TIMEATTACK_REGISTERED. ServerEAC becomes GMT_SERVER_EAC_MESSAGE. Pong and SetDebugOptions become GMT_PONG and GMT_SET_DEBUG_OPTIONS, with no SERVER part. I will take each name from the enum definition itself rather than derive it. If I picked a wrong enum member, the message would go to the wrong cast and arrive as null. The default path only catches types that have no case at all, so it would not flag that. I also must not disturb the sender argument on GMT_SERVER_GAME_DATA_OPTIONS or the processGeneric routing for the minesweeper and explosion cases.

Beyond this file, every other switch, comparison or dictionary keyed on EnumGameMessageType needs the same renames, probably on the server side too if that code shares the enum. I still need to check whether the numeric values of the members stay the same. If anything serialises the type by name instead of by value, the rename would change what goes over the wire or into saved data. Log or assert messages that print the type name will show the new spelling, and any tooling that parses those logs needs a look.

A test should build one message of each listed type, run it through this dispatch, and assert that the matching CGMDespatcher handler receives a non-null instance of the right class. It should also check that GMT_SERVER_GAME_DATA_OPTIONS receives the sender, and that the minesweeper and explosion messages reach processGeneric. A second check should confirm that a type with no case still takes the log-and-assert path without throwing.